The WPF client does not build cleanly because several files import namespaces or name types that no longer resolve or now clash. The dashboard double-click behavior is one of them. It should compile again and still open the clicked row exactly as it does now.

In the dashboard behavior, MouseDoubleClick casts this.View to ListLogicalView and stores mainView.Control in a local typed as PagingGridControl. It then asks that control's View for the row handle under the mouse, and treats int.MinValue as a click that missed every row. The using for CYVIVO.Wpf.Controls exists only so the PagingGridControl name resolves. That namespace is probably what breaks the build here, much like the stale usings and the ambiguous Dock references being cleaned up in the alert editors and the update checker.

I could fully qualify the type, but that keeps the dependency on the namespace. Declaring the local with var lets the compiler take whatever type ListLogicalView.Control actually has, and lets me drop the using. The logic stays the same, since the code only calls members that are reached through mainView.Control anyway. I still need to check that nothing else in the file uses that namespace.

For verification, the project should build, and a double-click should still behave as before in both cases: one on a row and one on empty grid space, which gives int.MinValue.